The model group wrapper's lazily built particle lists, for both Particles and ParticlesEx, can be seen half-filled. Another caller, or a re-entrant call during wrapper creation, may get a list that is not yet complete and then use it as the real cached result. Callers must only ever receive a cached list that is fully built.

Right now the getters for Particles and ParticlesEx assign a new ParticleListImpl to m_wrpParticleList or m_wrpParticleListEx first. Only after that do they loop over the original group's particles and add each wrapped particle from ParticleWrapper.createParticle. Because the field becomes non-null before the loop starts, any other access during the loop skips the null check and gets the partial list. That access could be another thread. It could also be a nested call, since createParticle builds child wrappers that share this group's schema and complex-type context. If building a child throws, the partial list also stays cached for good, and later calls never try again.

The fix is to build into a local list and assign the field only after the loop ends. Then the field is either null or complete. If the loop throws, the field stays null and the next call rebuilds. I'm choosing this over adding locking because the problem is visibility of a half-built cache, not duplicate work. Two racing callers may each build a list, and the last one written wins, which is harmless. Both getters need the same change. A test should check that a failure inside createParticle leaves the cache empty so a later call retries. It should also check that the returned lists hold every particle, in the same order as the original group.